The horizontal chromosome builder and the population scoring are full of explicit unsigned-integer casts on values that are already unsigned, or could be. They make simple index arithmetic hard to read. I want that arithmetic to read plainly, with every gene position and score staying exactly as it is now.

When building horizontal runs, `Left` is already a `uint`. The starting column is clamped at zero when `Col` is not greater than `nTraversingDistance`, so the subtraction never goes below zero. Because `Col - nTraversingDistance` can be assigned to a `uint`, wrapping it in `(uint)` adds nothing. The same holds for `Left + 1` through `Left + 3`: adding a small integer constant to a `uint` stays `uint` in C#, so the three `AddGene` calls can take the sums directly. I am keeping the clamp exactly as it is, since it is what prevents unsigned wraparound. At column 5, the first run still spans columns 2 to 5.

The scoring code has the same problem. It declares `increment` as `int` and then casts it to `uint` every time it multiplies by the three-value and two-value scores. If `increment` is declared `uint`, those casts go away. Before that, I still need to confirm that `increment` is only ever reset to 1 and counted upward, never set to a negative value. Tests should pin down three things: the gene coordinates for runs near column 0 and at column 5, and that population scores are unchanged.